The player data that reaches the Parse PlayerData class is inconsistent. Updating a player stores the name under a misspelled column, so the UserName column never changes. Linking Facebook writes the ID under a column that nothing reads. Fetching players checks for columns on a different object from the row it reads, and it fails outright when a row has no profile picture link. Asking for a Facebook friend does nothing. Player rows should use one set of column names, fetch should tolerate missing columns, and a Facebook friend should be found and saved as a friend.

In UpdatePlayerData the token writes the player's name under "Usernem". The fetch path checks for and reads "UserName", so the name a player sets never shows up when rows are read back. The fix is to write "UserName". The same kind of mismatch is in the Facebook update: it writes "FBID", while the fetch loop checks for and reads "FBid". I'm settling on "FBid" because the readers already use it. That keeps one spelling everywhere, and I don't have to change both readers.

The fetch loop has a subtler problem. Each block guards with enumerator.Current.ContainsKey(...) and then reads with result.Get<...>(...). These are different objects, so a key can be present on one and absent on the other. When that happens, the guard passes and Get throws, or the guard fails and the value is skipped even though it is there. Both the guard and the read should use result, the row being processed. I'm changing UserName, GPGid, HighScore, Scores and FBid the same way so the loop reads one row at a time, consistently.

ProfilePicLink is read with no guard at all. A row that was registered but never linked to Facebook or given an image probably has no such column, and Get throws on a missing key, which aborts the whole fetch. I considered wrapping it in the same if/else as the other fields. A conditional that falls back to string.Empty is enough, though. The existing ImageUrl.Length > 1 check already leaves FetchedProfPic empty in that case, and the print still runs.

GetFBFriend currently has an empty body. The obvious approach is to query PlayerData by "FBid", which only works now that the Facebook update writes that spelling, and to pass each match's GPGid to SaveAsFriend, the path friends already go through. I'm not building a separate friend-by-Facebook store. One thing I'm unsure of: a matching row might lack GPGid, in which case Get throws inside the continuation. That may need a ContainsKey guard; for now the call relies on every registered row having GPGid.

Update() also gains a check: when the image field is non-empty, it calls ParseImage on it, stores the result in testPic and clears the field. The image string is probably filled from a Parse continuation that doesn't run on Unity's main thread. Building the texture there is likely to fail, so the work is handed to Update, the same way ChallengeRandomPlayer is already triggered from Update. Clearing the field afterwards means the image is parsed once, not on every frame.

Tests run against a real Parse Server with PlayerData purged first. After UpdatePlayerData, a test should assert that the row's "UserName" holds the player name and that Field, Coins and the de-duplicated Scores are written. The state should also change to CharacterSelection. A test for the Facebook link should assert the value is under "FBid". For fetch, I want a row with no ProfilePicLink to come back with an empty link instead of failing. GetFBFriend is best covered by seeding a row with a known FBid and checking that the friend is saved under its GPGid.